On the HTA-500 device page, the USB tab lets the user pick Access Authority, Device Parameter, Card-Swiping Records or User Data, choose a file and press Execute, but Execute does nothing. The file picker also has its existence check backwards. Files going to the device are demanded to already exist, while files coming from the device are not checked at all. Sites that carry data to and from terminals on a USB stick need this to work. Execute should write the granted cards or the terminal's parameter blocks to a file. It should read swipe and user files back into the database the way live monitoring does. Files should live in the configured USB folder.

Right now toolStripButton1_Click is an empty handler. Its comment says the file layouts are unknown, so nothing is read or written. The four browse buttons all go through PickFile. btnUSB1 and btnUSB3 pass true for inMustExist, and btnUSB4 and btnUSB2 pass false. That is inverted for this page. Access Authority and Device Parameter produce a file for the stick, so the file usually does not exist yet. Card-Swiping Records and User Data consume a file the terminal produced, so that file must exist. The summary text says the same inverted thing and needs correcting. The dialog also opens wherever it last was, not in the USB folder.

I do not need a new file format. The file can simply hold records back to back, in exactly the shape the Universal commands already carry them. For authority, I take the cards from clGetDeviceAuthInfo.doGetDeviceAuth for this terminal, the same source a normal download would use. I encode each card with obj510.doCMD_ADDCARD_2201 and concatenate the results. For parameters, the blocks _eeData, _eeBell, _eeShift, _eeTimeCal and _eeDaySave are already held by this control, so I write them in that order. This is cheaper and less error-prone than inventing a separate serializer. It also means any reader that understands the protocol understands the file.

The reading side is the harder part, because nothing marks where one reply ends. A 2204 reply is a status byte, a count, a column count, then count times columns items of opcode, one length byte and value. So I walk those items to find the end, cut the reply out and hand it to obj510.doREADTRANS2204. Each non-null swipe then goes through CaldeVik.clSaveEvent, as the monitor saves them. That places the event in PubEvent for its year, with the card holder looked up through Card_Emp and emp. The event code is Eventcode when Eventtype is "01", otherwise Cardevent. A 2203 file is a status byte and a count, then per user a 16-byte number, an item count and items whose length is two bytes, low first. For each user I rebuild a one-user reply by prefixing two bytes with the count set to 1. I pass it to doInsetFP500, probably the same path a fingerprint read takes, so users are stored identically.

Edge cases are mostly truncated or odd files. Every loop checks bounds against inData.Length before reading a length byte, and the cut is clamped with Math.Min so a short tail cannot overrun. The handler returns early when _DeviceProfile is null or no option is checked. Any exception is caught and shown through CommMsg with the failure text and ex.Message, so a bad file reports instead of crashing. Otherwise an OK message is shown.

The file names need one rule. A helper combines the trimmed name with clHAMSConnection.HamsUSBPath and creates that directory first. PickFile uses the same helper for InitialDirectory, so browsing and executing agree. The new code needs usings for collections, System.Data, System.IO, BusinessObjectAccess and the AuthDownload namespace.

Tests should point HamsUSBPath at a temporary folder and drive the page through the radio button, text box and toolStripButton1. For authority, they should seed two employees with cards granted to the terminal and parse the written file record by record. Each record should start with 1, followed by the 16-byte card, and the cards should come back as 1001 and 1002 in order. For swipes, a file of two 2204 replies should add exactly two PubEvent rows in the table of their year.